The flight screen and the battle screen each build their own on-screen joystick and tilt control, and the two copies set the same values line by line: the stick's inset, position, sensitivities, scale and colours, and the tilt's device angles, centre and sensitivity. This duplication lets the two screens drift apart when one is tuned and the other is forgotten. The joystick and tilt should be set up in one place, so that both screens always get identical controls. Each screen should still decide where the controls sit in its own hierarchy.

Right now FlightScenes builds the joystick under its "joy" object. It uses Host.Child to create "joyControlBt" with a GUITexture and JoyStickCtrlBt. Then it sets a pixelInset of 80 by 80, the passenger and battle joy positions to (0.15, 0.2, 0), leftRightDistance, both axis sensitivities at 0.01, y_axis_switch and isForceFollow on, unit scales, and the two grey colours. It also builds "gravityControlBt" under play with the GravityCtrlButton values 0.1, 0.5, -0.5, 0.1 and 0.4. BattleScene repeats every one of these assignments. The only difference is the parent: in BattleScene both controls hang off root, and the stick is then handed to a BattleJoyStick on a separate "joy" object.

The need is plain duplication. Nothing is broken, but the two blocks are identical by hand. A tweak to sensitivity or colour in one would quietly leave the other screen behaving differently.

I'll put two public static builders on FlightScenes, Stick(parent) and Tilt(parent). Each takes the parent GameObject, creates and configures the component, and returns it. The parent has to be a parameter because the screens differ: FlightScenes passes joy for the stick and play for the tilt, while BattleScene passes root for both. I'm keeping the builders separate and not merging them into one call that returns both controls. BattleScene wires the stick into BattleJoyStick between the two creations, and each screen assigns the results to different fields (ui.gravityCtrl, p.gravityControlBt, ui.joyCtrl, p.joyControlBt). Returning the components leaves that wiring with the callers. FlightScenes is a natural home because it is already a static builder class that BattleScene can reach.

Ordering matters a little. In BattleScene the stick must exist before the joy object's BattleJoyStick.guiJoy is set, so Stick(root) stays where the old block was, and Tilt(root) comes after p.joy is assigned, as before. Child names stay "joyControlBt" and "gravityControlBt" under the same parents. Anything that looks them up by name should still find them, though I'd want a quick look for such lookups. The shared comment about GameData.isGravityContrl choosing which control shows stays with each caller.

A test should build both screens and check that each produces a JoyStickCtrlBt and a GravityCtrlButton with the same field values as before. That means the inset, positions, sensitivities, switches, scales and colours, plus the tilt angles and limits. It should also check that each control sits under the expected parent: joy and play in the flight screen, root in the battle screen. Finally it should confirm the returned references are the ones stored in ui and p.